The end-to-end exit test only shows that `SAT=1` lands in the `[EISEI]` section of kgs232b.ini. It never checks that a user's change to the 人工衛星 (satellite) setting survives closing the program. Toggling it and then exiting, by the 終了 button or the other way, should save `SAT=0`.

Right now the program test starts the rotator stub and the program, waits for the window, and closes it either with 終了 or the other path. It then reads kgs232b.ini and expects a window position entry and `SAT=1` under `[EISEI]`. That value is probably just the default, so the test would pass even if the exit path never looked at the satellite control. I want the test to click 人工衛星 right after the window appears, before either exit route, and expect `SAT=0`. That pins down that the saved value comes from the live control state. Clicking is better than editing the ini beforehand, because it exercises the real UI-to-settings path. I also need to check that both exit branches actually save this value.

Related job tests around auto-tracking also need a look. When the chart is clicked during tracking, the test should assert that the 自動追跡中です！！ message appears and that Command4 still reads 手動開始. That is a stable check of UI state. The current check scans sent commands for stray W commands, which is more fragile.